The INTERLIS export configuration import and export pages no longer build against the current state of the project. The calls that read a configuration file, and the calls that delete a model from the database and insert one into it, still use the old way of returning their messages. The pages' bare references to the project's string resources are also no longer reliably resolved. Import and export should compile and behave as before. Messages from parsing, deleting and inserting should reach the log and the user unchanged, and the same localized captions, prompts and errors should appear.

The import auto page reads a dozen or so captions and messages through a bare `Resources` identifier. This happens in its constructor, in the log file name and template properties, in `InitUI` for the Close button, and in the status text during the run. The export auto page, the export data page and the import data page do the same. They are all in `...Configuration.Import` or `...Configuration.Export` namespaces, so the bare name probably resolves through a using directive for the `Properties` namespace. That lookup is fragile: if another type called `Resources` becomes visible in these namespaces, the name turns ambiguous or points at the wrong class. I'll qualify every reference as `Properties.Resources`. That resolves through the enclosing `BELDERIX.IM.CH.InterlisExport` namespace, so it stays the same whatever else gets imported. Other code in the plug-in that sits directly in that root namespace, such as the document plug-in's table-privilege check, can keep importing `Properties` and using `Resources.genModulName` unqualified.

The second problem is the message parameters. `ExportConfig.Deserialize`, `DeleteModelInDatabase` and `InsertModelIntoDatabase` probably now take their message as `ref` rather than `out`, which is why the `out` call sites no longer compile. Switching the call sites to `ref` is the direct fix. I'm not reintroducing `out` overloads, because that would keep two contracts alive for the same operation. The catch with `ref` is definite assignment. `iecMessages` in the import page's run method and `msg` in the import data object's `IEConfigFile` setter are currently declared without a value. Both need to start as `string.Empty`.

That initial value matters beyond compilation. With `ref`, a callee may append to what it is handed instead of replacing it. The import run decides failure with `!ieConfig.DeleteModelInDatabase(ref message, status) || !String.IsNullOrEmpty(message)`. So if `message` holds anything before the delete, the step is treated as failed even when the delete returns true, and nothing gets inserted. I still need to check how `message` is declared and assigned before that branch in this method, and make sure it is empty going in. The insert is already preceded by `message = string.Empty`, and the comment there explains why: a delete message must not be mistaken for an insert message. That reset is exactly what `ref` semantics need, so it stays.

The null handling around `Deserialize` should not change. In the run, a null `exportConfig` still leads to `AddLogTitle` and the error path with `iecMessages`. In the data object, a file that cannot be parsed still leaves the earlier model name and caption untouched, as its comment says. The ordering note about setting the caption before `IliModelNameIecFile` is untouched as well.

Other call sites of these three methods, and any bare `Resources` use in sibling pages of these namespaces, still need a look across the project. The export data page's deletion confirmation and file dialog, and the import data page's validation messages and confirmation boxes, get the same qualification. Every call site also needs the initialize-then-`ref` pattern.

For tests, I want to pin down a few cases. Importing a valid configuration file when the model does not exist should insert it and log no messages. Importing when the model does exist should delete and then insert, with no spurious failure from a leftover message. An unparsable file should yield a null configuration and log its parse messages, and in the data object it should keep the previous model name and caption. Finally, the pages should still show the localized Close label, status text and validation errors from the project's resources.